The timer's progress accessor is named Current_Progress_Get, which does not fit the rest of the timer API (IsFinished, IsActive, StartNew, GetLerpForward, CalculateToggled). It reads awkwardly at every call site, and it is used all over the UI code: the Temple revive effect, loot screen, popups, splash screen, title menu, scrollbar and treasure room. I want the accessor renamed to GetProgress across the codebase, so the naming is consistent and the animation code is easier to read. The timing and visual behaviour must not change.

Every animated screen drives its fades and movement from a timer's normalized progress. It reads that value through Current_Progress_Get. In this file the revive sequence uses it in four stages. RayIn sets the ray alpha to the progress. The peak stage eases the reaper's local Y from 170 to 16 with LerpEaseInOut. ReaperOut sets the reaper alpha to one minus the progress. RayOut sets the ray alpha to one minus the progress. The name is the only odd one out among the timer's methods, and it adds noise to expressions that are already long.

This is a pure rename. The arguments, the arithmetic around the call (the "1 -" mirrors, the lerp bounds) and the IsFinished and StartNew transitions all stay exactly as they are. I considered keeping the old name as an alias, but that leaves two spellings in use, and every caller is in this project anyway. So I'll rename the method on the timer class and update every call site in one go. That covers this file, LootScreen, TitleMenu, RoomTreasure, Splashscreen, Scrollbar, Popup, and any other caller I find by searching. The compiler will flag any call site I miss, because the old name will no longer exist. Reflection or string-based lookups would not be flagged, so those still need a search.

There are no new edge cases as long as the timer's method body is unchanged, including how it clamps at completion and what it returns when inactive. A test should check that the progress value still runs from 0 to 1 over the timer's duration. It should also check that a stage's end state is unchanged: the reaper fully faded after ReaperOut, and the ray fully faded after RayOut.